Several comments in the HUD code no longer match what the code does. In this file, the colour table is described as belonging to the hotbar, though it colours the HUD sketches. The Window helper's doc also calls its example an "instant step" when the example really shows no hold between the ease in and the ease out. Both should read correctly so maintainers are not misled.

The colour fields Red, Stam and the rest carry a comment calling them "the hotbar's boxes". That is too narrow: the same red, yellow, brown and grey boxes make up the HUD sketches generally, so I am renaming the subject and keeping the colour key as it is. The Window doc has a more real problem. It says that equal points give an instant step, then gives Window(p, 5, 7, 7, 10) as the example. In that call the equal pair is inEnd and outStart, so the value ramps up over 5 to 7 and straight back down over 7 to 10. That means no hold, not a step. An instant step comes from an equal start and end of one ramp. I am rewording the doc to name both cases and keep the example with its 0.5 values at 6 and 8.5.

None of this touches code, so behaviour stays the same. Comments in other files that misdescribe placement, the cooldown colour source and the arrow width get corrected alongside. If anything is tested, it should pin the documented Window values: 0.5 at p = 6 and at p = 8.5, and 0 before 5 and after 10. I also want an equal inStart and inEnd to jump straight to 1, so the doc stays true.